The shop tests only cover buying sapphires. Three flows a player uses all the time have no end-to-end check against the fake server. The first is the sapphire shop for a player who says they are under 16 and already have monthly payments recorded, where the store then answers that the purchase did not go through. The second is refilling hearts with sapphires from the heart button. The third is opening an event stage from settings and starting it. I want tests for each flow that check the screens, the server requests, and the client and server state afterwards, so a regression shows up quickly.

Today the test class has a helper, Requested, that scans the queue of logged requests for one starting with "POST /" plus a path. Every endpoint the existing tests care about is a POST, so that was enough. The event flow is different. It needs the stage layout file, stage_layout/stg_099_0001.bytes, and that is probably fetched with a GET. Requested would never see it. I'll widen the helper so it accepts either "POST /" or "GET /" in front of the path. The calls already in the file only ask about PHP endpoints posted to the fake server, so they should behave the same. Where the method matters, as with stage/play.php, the test can check the raw queue directly.

The first new test covers the minors' sapphire shop. I set up the user with one payment of 4600 stamped with the current time. Then I open the shop through Sapphire/ButtonPlus and choose ButtonLessThan16. I wait for "$1,000" to appear, which tells me the row list has been built. The test checks that payment/get_monthly_paid.php and payment/get_stone_list.php were both requested, and that PlayData.PurchaseStatus.MonthlyPayments holds 4600. It then gathers the ShopItemSapphire rows and asserts that only "10 Sapphires" has a touchable CommonButton. I want the exact set here, not just "some rows are disabled", so a change in the limit logic gets caught either way.

The test then taps that row and closes the shop. The store's reply only shows after the shop closes, so the wait for "The purchase was canceled." has to come after ButtonClose. After that the test checks the results. No add_stone.php request was made, the client still holds 30 sapphires, and the server user's stone count is 0. The client and server checks together make sure an unpaid answer changes neither side.

The heart refill test starts the user with heart = 2 and checks that NowStamina reads 2 before anything happens. It taps Stamina/ButtonPlus, waits for "Refill your hearts for 5 sapphires?", confirms, and waits for "Your hearts have been refilled.". Then it checks that shop/heart_recovery.php was requested, that stamina is 5 on the client and on the server user, and that sapphires are 25. The fixture probably starts at 30, which the minors test also suggests. If the starting value ever changes, both tests will need updating.

The event test goes Settings, Event, Select and waits for the event window's title, "Event 1". It checks that stage/get_event_info.php and the layout file were both requested. It also checks the values shown on screen: clear rate 0%, the first reward of 300, the step record "---", and the player name Tester. Tapping ButtonPlay should send a POST to stage/play.php carrying stage_type=2 and should use one heart, leaving NowStamina at 4.

Actually loading the Puzzle scene in the harness is probably heavy or unreliable. So instead of waiting for that scene, I wait until the scene change has been asked for. A small static predicate reads SceneManager's private m_change_param through reflection and returns true once it is a ChangeSceneParamBase whose next_scene_type is Puzzle. This ties the test to a private field name. If SceneManager renames that field, GetField will return null and the predicate will throw a NullReferenceException rather than name the missing field. The new tests also rely on helpers already in the class, namely ReachField with its user-setup callback, Tap, TapRow and User, so nothing else needs to change.